When a deck is saved with one embedded font, opened, then saved again with a different font and reopened, the reopened deck can still get the old font's file. The extracted file from the earlier open is reused instead of being replaced. Reopening should always give the font the deck was last saved with, under its own name and with its own contents.

ExtractFonts writes each font into the deck's open folder, which is probably the temp NTClass/Open folder named after the deck id. It only extracts an entry when no file already exists at the destination. That guard exists so the same deck can be opened twice without failing on a file the first copy still holds locked. The cost is that a file from an earlier open is trusted as current. Destination names probably follow the font's index, so after a save that swaps "Face" for "Other", the new name maps to the old bytes. I'd rather extract with overwrite than invent content-based names. Overwriting keeps the folder layout, and the existing catch of IOException when the file exists still covers the locked-file and concurrent-extraction cases, falling back to the file already there.

The test saves the same deck to the same path twice, each time with a single different font, and reloads after each save. It asserts there is exactly one embedded font with the expected name and file text. EmbeddedFontPaths is static, so Dispose has to reset it to an empty dictionary, alongside CurrentMediaRoot, to keep other tests clean.